The generated enum types have been regenerated with new member names. ExpireDayType's Default, OnlyDay and BeforeDay are now UnKnownExpireDayType, Today and TodayAndBefore, and other enums across the UI were renamed the same way. The appointment order view model still uses the old names, so it no longer builds. It should compile again and keep its current behaviour: the unknown expire-day value stays hidden, and "today only" stays preselected.

Right now AppointOrderViewModel starts selectedExpireDayType at ExpireDayType.OnlyDay. It fills ExpireDayTypeSource with every ExpireDayType value except Default. Default is dropped because the batch import treats it as invalid. Under the new names, the unknown or placeholder member is UnKnownExpireDayType, and the "valid only on that day" member is Today. I map old to new by meaning: Default becomes UnKnownExpireDayType, OnlyDay becomes Today, BeforeDay becomes TodayAndBefore. So the view model should preselect Today and exclude UnKnownExpireDayType. The comment above the filter also names these members, so I update it too, or it will point at names that no longer exist.

The batch import has to change in step. It starts each request at the unknown value, then sets Today or TodayAndBefore from the exact Chinese labels, and rejects anything still unknown. The dialog filter and the import must agree on which member is the invalid one. Other view models that use renamed members, like Exchange, TRXMarket, TRXCompareSign, RuleConditionType and FundType, need the same kind of rename. A test should check that ExpireDayTypeSource leaves out UnKnownExpireDayType and keeps the other values, and that the default selection is Today.